The getters in GameData each read a value from PlayerPrefs or PlayerPrefsX into a throwaway local variable and then return it on a second line, with inconsistent spacing such as "return coins ;". This covers coins, player, player name, purchased items, current gun, guns, the ten watch-video flags and the graphic level. It is noise that makes the file longer and harder to scan, and it invites copy-paste slips between near-identical methods. The getters should read as plain one-line lookups. Keys, default values and return values must stay exactly as they are, so saved player data keeps loading unchanged.

Each read accessor in GameData does the same thing. It calls PlayerPrefs.GetInt, PlayerPrefs.GetString or PlayerPrefsX.GetIntArray with a key and sometimes a default, stores the result in a local such as coins, gun, num, username or iArray1, and returns that local on the next line. The local is never used again and never checked, so it adds nothing. The spacing around the return is also uneven across methods. None of this is a bug. It is clutter, repeated across about seventeen getters.

The cleanup is to return the lookup expression directly in every getter. I could fold the ten GetWatchVideoN methods into one parameterised method, since they differ only in the number in the key. Their setters probably follow the same pattern. But that changes the public surface, and callers elsewhere in the project would need updating. I'd also have to confirm that every setter writes exactly the key its getter reads, which the summary comment warns about. So that refactor stays out of scope. Here I keep every signature and only tidy the bodies, which leaves callers untouched.

The thing I must not disturb is the exact arguments to each lookup, because persisted data depends on them. GetCoins keeps key "coins" with default 0. GetPlayer and GetPurchaseItemList keep "Player" and "PurchasedItem" with the trailing 0, 1 arguments that PlayerPrefsX returns as a fallback. GetPlayerName keeps "playerName" with the default "Player". GetGraphicLevel keeps "GraphicSetting" with default 0. GetCurrentGunIndex, GetGuns and the watch-video getters call GetInt with no default, so they keep that form and still return 0 for a missing key. I'll copy the key strings character for character. The watch-video keys carry a "Get" prefix ("GetWatchVideo1" through "GetWatchVideo10") that looks odd next to the method names, but renaming them would orphan stored values, so they stay.

The existing comments stay with their methods. These are the note on the two numeric fallback arguments in GetPlayer, the note on GetCurrentGunIndex having no default, and the summaries above the watch-video and graphics getters. They describe behaviour that is unchanged. The setters are outside this tidy-up. Some of them, like SetCoins and SetPlayer, may have similar patterns worth a separate look, but I'm not touching them now.

Edge cases are limited to what the lookups already do. Returning the call directly gives the same value and type as returning the local. The int, int[] and string return types all match their calls, so nothing is boxed or converted differently. No other file should need changes, because no name or signature moves.

A test should pin the round-trip and the defaults. After PlayerPrefs is cleared, GetCoins returns 0, GetPlayerName returns "Player", GetGraphicLevel returns 0, and each GetWatchVideoN, GetGuns and GetCurrentGunIndex return 0. GetPlayer and GetPurchaseItemList should return whatever PlayerPrefsX yields for the 0, 1 fallback, and the test should compare against a direct PlayerPrefsX call rather than assume a particular array. After a value is written under each key, the matching getter must return it. That check on the exact key strings is what guards against a typo slipping in.